The point-number administrator page in the base feature rules should build cleanly again next to the reworked point-numbering forms code. An unqualified ComboBox now risks resolving to the wrong type, and the page keeps an import it no longer needs.

The page imports a long list of namespaces: several Autodesk.Map.IM.Forms ones, the point-numbering user controls, the collapsible group box, and Autodesk.Map.IM.Data.Exception. Its combo boxes are written as plain ComboBox. The point-numbering forms code around it is being reworked, so I expect the bare name to match more than one type across those imports. I think one of the IM forms namespaces probably declares its own ComboBox, which would leave the reference ambiguous. I mean the WinForms control, so I pin the name once with a using alias to System.Windows.Forms.ComboBox. That is better than spelling out the full name at every field and cast, and it only affects this file.

With the surrounding changes, nothing on the page should still need Autodesk.Map.IM.Data.Exception, so I drop that import. I still need to confirm no exception type from it is caught or thrown further down. The check is that the page compiles with no ambiguity warning and its combo boxes behave as before. The new point-number rule tests cover the rules themselves, not this page.